When old rows are cleared from the import table, the code works out the newest import batch and then scans the whole cache a second time to collect that batch's rows. Only one pass over the cache should be needed. The rows deleted must stay exactly the same.

Today the code groups umsatzImportCache by ImportDatum, orders the groups, and takes the key of the last one as letzterImport. It then filters the whole cache again with Equals(x.ImportDatum, letzterImport) and BonDatum.Date before today, and groups the result by BonDatum. The last group already holds exactly the rows of the newest batch, because grouping uses the same equality on ImportDatum. So the second scan and the boxed Equals comparison do nothing except cost time on a large cache.

I'll take the Last() group itself and apply only the date filter to it. After that it is still grouped by BonDatum, ordered by key and turned into a list, so the loop and the progress reporting stay as they are. With an empty cache, Last() throws in both forms. That behaviour is unchanged, but whether callers guard against it still needs a look. A test should pin down that, given several ImportDatum batches, only rows of the latest batch with a BonDatum before today are returned. Today's rows must be kept, and the groups must come out in ascending BonDatum order.